The word-reading view model in the homework plugin has some small clutter that makes it harder to read and maintain. One property setter ends with a stray double semicolon. The view-name messenger token is wrapped in string interpolation for no reason in some places, but used plainly elsewhere. The comment next to the phonetic marker strings says the view's text handling "is not shown here", which tells a reader nothing. I want this cleaned up so the code reads consistently and the comment says where the markers are actually removed. Messaging and display behaviour must stay the same.

Today the `MisPronText` setter calls `RaisePropertyChanged("MisPronText")` and then has an extra empty statement. The messenger setup unregisters before it registers, so handlers are not added twice. In that setup, and again in the cleanup path, the `FirstPlayAudioMessage` token that leads to `Dispose()` is written as `$"{ViewName}"`. The `AutoPlayAudio_` token next to it genuinely needs interpolation, because it joins a prefix to the name. The bare name does not. Writing it both ways hides that the two tokens are different on purpose, and the comment above the registration is there to explain exactly that difference.

I'll pass `ViewName` directly in all three places: the unregister and register in setup, and the unregister in cleanup. I'll also drop the stray semicolon. For a non-null `ViewName`, the interpolated string equals the plain value, so token matching does not change. The one edge case is a null `ViewName`. Interpolation turns null into an empty string, while passing it directly gives a null token. I expect a null token is treated as "no token", but I still need to check how this messenger handles it. If it does, the dispose handler would then react to untokened `FirstPlayAudioMessage` sends. So I need to confirm that `ViewName` is always set before this registration runs, probably by tracing where the view model gets its name. If it can be null, I should guard it rather than quietly change behaviour.

The comment near `TargetPronText` and `MisPronText` should name the real place the `%#^23K5%`/`%#^23P5%` and `&` markers are removed. I believe the view binds these through a `PhoneticMarkerConverter`. Before the comment refers to it, I need to confirm that converter exists and is used in the view's bindings. A comment that points to something missing would be worse than the vague one it replaces. The marker strings themselves stay exactly as they are.

No other code should need to change. A test should confirm three things. Sending `FirstPlayAudioMessage` with the view-name token disposes the instance. Sending it with the `AutoPlayAudio_` token does not dispose. Running setup twice still leaves a single handler per token. Cleanup should still leave no registrations behind.